Equipment administration fetches a status's answer scheme by passing a literal 0 as the master project id to SchemeService's GetSchemeById. That bare magic number is noise and hides intent. Callers with no master project context should be able to ask for a scheme by its id alone.

In the equipment administration view model, two places fetch a scheme with SchemeService.Current.GetSchemeById(schemeId, 0). The first runs when the equipment's StatusSchemeIds contains its StatusId. The second runs inside the NetworkManager.IsConnected branch. Neither has a master project to pass, so each hard-codes 0. I want GetSchemeById to take masterProjectId as an optional parameter defaulting to 0, and then drop the literal from both calls.

The request URL still formats masterProjectId into the query string, so the server gets the same masterProjectId=0 as before. Behaviour does not change. I prefer the default over a new overload because an overload would duplicate the URL building. Callers that pass a real master project id still compile unchanged. It is probably worth searching for any other callers passing 0 and tidying them too. A test should confirm the built URL still ends with masterProjectId=0 when the argument is omitted.